The resource library names connector tie types in several inconsistent ways. This picklist code uses one enum of names, other code uses a separate connector enum, and the package formatting code uses product-brand constants. The same numeric tie type therefore carries different names in different places, which makes the filters hard to read and easy to get wrong. I want every tie type comparison in the picklist building, filtering and display-name code to use the single set of tie type names on the initiation system resource. Behaviour must stay exactly the same.

Right now the picklist code compares `TieType` against the `InitTieType` enum everywhere. Examples are `Ebs13ms` for the EBS flag passed to `AddItem`, `Comb2Del` for combination detonators, and `Sbe3ms`, `NonE1`, `Electric4`, `Lead5`, `CordTie9`, `CordEnd11` and `Booster14` in the qualifier filter. These names encode a number and an old product idea. The rest of the library is moving to the `ISResource.TT*` names, so this file is the odd one out. Anyone reading the filter has to translate between two vocabularies to see which group admits which type.

The fix is a straight name swap with no logic change. `Ebs13ms` becomes `TTEBS`, `Comb2Del` becomes `TTGOLDDET`, `Sbe3ms` becomes `TTSIGDET`, `NonE1` becomes `TTSURFDET`, `Electric4` becomes `TTELECT`, `Lead5` becomes `TTWIRE`, `CordTie9` becomes `TTCORDTIE`, `CordEnd11` becomes `TTCORDEND` and `Booster14` becomes `TTSPECIAL`. The comments already speak in numbers: the EBS flag is true "only for tie type 13", and type 2 "is reachable through both GetSigDets and GetGoldets". So the new names have to resolve to those same numbers. I should confirm each `ISResource` constant's value against the old enum member before relying on it. A mismatch would quietly move products between picklist groups and would not break the build. I keep the `(int)` casts. They cost nothing if the constants are already ints, and they keep the comparisons shaped as before.

I considered making the file use the `BaseConnector.TIETYPES` enum instead, since it also exists. Other files are dropping that enum in favour of the `ISResource` names, though, so choosing it here would just create a new inconsistency. Keeping `InitTieType` and aliasing it is worse still, because it keeps two names for one value alive.

There are a few spots to be careful with. The det-cord check uses the bare literal 8, both in the filter and in `FormatISName`. There is probably a cord constant on `ISResource`, but I have not confirmed its value is 8, so I leave the literal alone rather than guess. The `GetNoPackages` grid key appends `Nom2` only for the combination detonator type. The in-hole rule lets combination detonators through even when `SurfaceOnly` is set, and `GetNoGoldDets` then strips them. Each of these must land on `TTGOLDDET` and nothing else. `FormatISName`'s name-only branch for EBS, cord and wire must still cover exactly those three types.

Outside this file, the package-name formatting, the built-in test resources and the variant rule need the same treatment. That is the rule that no variant is needed for `TTWIRELESS` or `TTSPECIAL`. Once nothing references `InitTieType`, it can probably go, but I need to search the project before deleting it. The test data class that wraps the resource manager can then be built from the test resources without pulling in the old enum.

A test should pin the mapping by behaviour, not by name. For each qualifier group (sig dets, electrics, wires, cord ties, cord ends, EBS, special, goldets), build resources with known tie types and assert which ones match. The test should cover the in-hole and no-gold-det exclusions for a surface-only combination detonator. It should check that the EBS flag passed to `AddItem` is true only for the EBS type. It should also check that `FormatISName` produces the bare name for EBS and wire with `GetNoPackages`, and the Nom1/Nom2 form for an in-hole combination detonator.